The GameCenter manager always calls the iOS native plugin. It does this for setup, for flushing pooled scores and achievements, and for fetching leaderboard records. On the Editor, Android or any other non-iOS platform those calls reach a native bridge that doesn't exist there. GameCenter should work only on an iPhone player and fall back gracefully everywhere else, matching how ads, share and ChartBoost are being handled.

Right now the GameCenter manager calls GameCenterIOS directly for several things. It does so in setup, right after creating the target GameObject. It does so in the pool-flushing loop, where the first pending score or achievement is reported and then `reporting` is set and the loop returns. It also does so when fetching records, after `fetchingRecord` is set to true. None of these calls checks the platform, so on non-iOS players they would go into iOS-only native code. The sibling managers are getting the same fix. Each one checks `Application.platform == RuntimePlatform.IPhonePlayer` and otherwise routes to a Default counterpart. So I'll follow that pattern here and route to a GameCenterDefault with the same method signatures. I'm choosing that over compile-time `#if UNITY_IOS`, partly so tests can switch `Application.platform` at runtime, as the ads test does with Android.

One edge case matters. The pool loop sets `reporting = true` no matter which branch runs. The default path therefore has to raise the same report-done callback, or the pool will stall forever. Fetch has the same problem, because `fetchingRecord` stays set until a callback clears it. I still need to check that GameCenterDefault calls back into the named GameObject. A test should set a non-iPhone platform, call setup, report a score and fetch records. It should then assert that the default stub was used and that the pool drains.